On the payments screen, refreshing drops the user the screen was opened for and reloads payments without that user filter. Also, the Stats popup does not show the statistics control. A refresh should keep the same user's payments, and Stats should display the statistics.

RefreshAsync in PaymentsViewModel calls the base refresh. It returns early when there are unsaved changes, and otherwise calls LoadPaymentsAsync with no arguments. Every parameter of LoadPaymentsAsync is optional, and userId defaults to null, so a refresh probably reloads without the user filter. I will pass NavigationParameter.UserId so the refresh asks for the same user the screen was opened with. I will leave the time bounds alone, since the refresh has never carried them. When UserId is null, the behaviour stays as it is today.

For the Stats command, the GenericPopup is built with its Content set to a PaymentsStatsControl. The popup probably shows its body through a separate PopupContent property, so I will set that property instead, which needs checking in GenericPopup. A test should show that a refresh sends the navigation's user id to the payments request. Checking the popup by hand is probably enough.